The cross-server war tests carry their own private helper for putting a new role into a chairman's union. It opens the union list, applies, has the chairman accept the application, and closes the windows. Union-request tests elsewhere need the same flow, so the steps are duplicated, and the copies can drift whenever the union UI paths or function ids change. I want one shared way to make a role a member of a named union. The war tests should use it, so that union joining behaves the same, and is maintained in one place, across every test suite.

Right now this test class has a static `Member(players, chairman, chairmanUser, user, union)`. It puts the user in the world. If the role has no union yet, it opens function 79000055 and finds the list row named after the union. It toggles that row, presses apply and confirms in the Ask dialog. Then it waits until the chairman's union's `Applies` contains the role. On the chairman's side it opens function 79000056, goes to the dispose-apply window, presses OK on the application, waits until the member's union is the chairman's union, and closes the windows through `UnionFundsTests.CloseFrame`. It is used twice, to make "kit" and "kim" members of "Falcons" under "kay".

This is really union behaviour, not cross-server war behaviour. It already reaches into another test class (`UnionFundsTests.CloseFrame`) for part of its teardown. I am moving the join-a-union flow into the union requests tests as a public static `UnionRequestsTests.Member`, and both callers here will use it. I could keep a thin wrapper here that forwards to it, but that only keeps two names for one thing. The calls change to `UnionRequestsTests.Member(m_players, kay, "Falcons", "kit")` and the same with "kim". The order is now players, chairman, union, user, and the `chairmanUser` string argument is gone. So the shared helper has to find the chairman's union some other way. That probably means the union's name, or the chairman run's own role, and I still need to look at how it does this. The `Ask` constant that this helper used may still serve other tests here, so it stays unless nothing else needs it.

Edge cases the shared version has to keep: a second call for a role already in a union must skip the whole application and just return the run in the world. That is how these tests reuse a member across steps. The waits on the chairman's `Applies` list and on the union membership must stay. Without them, clicks on the chairman's side can run before the server has recorded the application. The chairman's frame must also be closed at the end. The next step, `EnterTheCrossServerWar`, opens new UI from the chairman, and a leftover window would get in the way.

On tests: the two cross-server war tests are the first check. In the command test, the member has to hear the chairman's command. In the shop test, the chairman's frame has to show the union shop's money. Both only work if the membership really took. In the union requests suite, a test should pin down that an applicant ends up in the chairman's union, and that calling the helper again leaves the membership unchanged.